The item detail panel's buttons always close the global `ItemDetailPanel.instance`, not the panel the click came from. This applies to the close button and to actions like strengthen, stage-up or open-system. When more than one detail panel exists, or the instance is not the one shown, the wrong panel closes or nothing happens. Each click should close the panel the button belongs to.

Today the close button in `ItemButtonsDrawer` calls `ItemDetailPanel.instance.Show(false)`. The action buttons go through `callBackBtn`, which dispatches `EVENT_TOUCH_ON_ITEM` with only the item data and button config. `ItemController` then closes the panel again through `ItemDetailPanel.instance`. The singleton is the whole problem: whichever panel last set `instance` is the one that gets hidden. I'll find the owning panel once while building the buttons, using `NGUITools.FindInParents<ItemDetailPanel>(root)`, and capture it in both closures. I prefer this to reassigning the singleton because the drawer already lives under the panel in the hierarchy, so the parent lookup gives exactly the right owner with no global state.

`callBackBtn` gains a panel parameter and appends it as a third element of the event payload. The controller has to read `arr[2]` and use it in place of `instance`. The strengthen and stage-up branches keep their null check. If the drawer is ever hosted outside a detail panel, `FindInParents` probably returns null and the close lambda would throw, so that placement still needs a look. A test should open two detail panels, press close or strengthen on one, and check that only that one hides.